When a file watcher is stopped right after it starts, its handler can be left running. This happens because stopping waits only briefly for the watcher thread. Stopping should always wait until the thread has created its handler, so that the handler is reliably shut down.

At present the watcher thread logs, constructs _fileEventHandler as a GTFileEventHandler for the directory, and then blocks on ResetEvent. Stop sets ResetEvent and calls _t.Join(10), then calls _fileEventHandler?.Stop(). If the thread has not yet built the handler within those 10 ms, the null-conditional call skips it and the handler is never stopped. That is the race the existing comments admit to. Polling or a longer timeout would only narrow the window. Since the thread's work after the event is released should be short, I am switching to an unbounded _t.Join(), which closes the race. The risk is that Stop hangs if the thread body blocks after ResetEvent fires, so that path still needs a look. The surrounding catch stays as it is.

The same pattern exists elsewhere. The CAD depot handler's CadDepotWatcher.Join(10) needs to become an unbounded join, so that CleanUp finishes before the watcher and event are disposed. The controller's Stop should set _waitingEvent and join _controllerThread first, so that the handlers it creates exist before they are stopped. Its depot join stays at 10 ms. A test should start the watcher, call Stop immediately, and assert that the handler was stopped and Stop returned.